Parsing the Easy Health table header sometimes leaves the reader at the wrong offset, so the 32-byte records that follow are misread. Skipping the reserved, base address, length and checksum fields should advance the stream by exactly 24 bytes, whatever those bytes contain.

In two places, after the signature check against strEasyHealthSignature, the code skips the rest of the header with binaryReader.ReadChars(24). ReadChars decodes characters with the reader's encoding, so it consumes however many bytes 24 characters take rather than 24 bytes. These header fields are binary: base address, length and checksum. With a multi-byte or variable-length encoding such as UTF-8, any byte at 0x80 or above can make the reader take more than 24 bytes. Invalid sequences can also change the count. The reader then no longer sits on the first 32-byte record, as the comment there assumes. ReadBytes(24) advances exactly 24 bytes regardless of content, which is what a skip of binary fields needs.

Another route would be to seek on the base stream. Switching to ReadBytes is simpler and keeps both spots consistent. I'll replace both calls. Any other ReadChars used on binary data elsewhere probably still needs a look, though the signature read may be fine if it is plain ASCII. A test should feed a header whose skipped fields contain high bytes and check that the first record's device name and information parse correctly.